Three product lookups in the offline layer throw when data is incomplete. When a product has assets but none carries the "wholeproduct" link type, updating its format and asset revision id fails. Because the exception is swallowed, the whole write is silently lost, including the Format change. Reading the asset revision id for such a product also crashes. Getting the SCO id crashes when the product has no relevant assignment. Each case should degrade gracefully: keep the write, return -1, or return null.

In all three places the code assumes the expected data is present. The write block sets product.Format, then loops over product.Assets looking for LinkTypeCode "wholeproduct". When nothing matches, index ends equal to Count and product.Assets[index] throws. The exception is swallowed, so the Format change is discarded along with everything else in the write. GetAssetRevisionId has the same loop, but it only returns -1 when Assets.Count is zero. With, say, two assets and no match it reads Assets[2]. The SCO id getter dereferences AssignmentHelper.GetRelevantAssignment(product).ScoId directly, unlike GetScoInstanceId, which tolerates a null assignment.

The fix is to check the loop result rather than the collection. In the write, I assign AssetRevisionId only when index < Count, so Format still persists. In GetAssetRevisionId, the condition becomes index == Count. That condition also covers the empty list, since index is 0 and Count is 0, so the zero-asset case keeps returning -1. I considered matching with a LINQ FirstOrDefault, but keeping the existing loop is the smaller change and follows the code's style. For the SCO id I use ?. so a missing assignment yields null, matching GetScoInstanceId. Callers of that getter probably need a look to confirm they handle null. The comments describing the throwing behaviour need rewording. Tests should cover several cases: a product with non-matching assets keeps its new Format and unchanged asset ids; GetAssetRevisionId returns -1 for both no assets and no match; the SCO id getter returns null without an assignment.